Some control fixes need tests. A FontSizePopup created without an owner form should still open at a given screen point and then hide. It should not depend on an owner for the working area or the deactivate hook. In both combos, typing an item's exact text right after another selection should select that item, and text that matches nothing should clear the selection. SelectedIndexChanged should fire only when the index really changes. Without tests, regressions in these paths go unnoticed.

The font size picker test covers the owned case: a click opens the list, a click on a size sets Text, and a mouse-down outside hides it. The popup's Show is being changed to take the working area from the given point rather than from _ownerForm. RegistOwnerEvents and UnregistOwnerEvents now skip the Deactivate hook when there is no owner. I want a separate block that builds a bare FontSizePopup and calls Show(new Point(20, 20), Rectangle.Empty). It should assert Visible, then call Hide so that unregistering also runs with a null owner. Rectangle.Empty keeps the exclude bounds trivial.

In the combos, clearing the selection used to raise OnSelectedIndexChanged even when _selectedIndex was already -1, and ListBoxMouseUp raised it even when nothing moved. Both are now guarded by a changed check. SetSelectedItem now also resets _noFireTextChangedEvent. Probably, until now, a flag left set could swallow the next typed text, so typing "Item 3" straight after a selection would not be matched. The selection test currently stops after "Item 2x" clears the index and asserts two change events. I will go on from there: "Item 3" must give index 3 and "Item 3y" must give -1.

The test should then assert four events in total. One event for each real transition shows that the guard neither drops real changes nor adds spurious ones. The other assertions stay as they are: the PageUp/PageDown sequence, its stop at the ends, and the out-of-range throw. I will also widen both test comments to state the new coverage.